Deserializing JSON into typed objects loses digits: a `long` field given 9007199254740993 or a `ulong` given 18446744073709551615 does not come back exact, which corrupts IDs and limits. Pretty-printing should also follow any indent string the caller passes, repeated once per nesting level.

My guess is that the typed path in `SerializeUtil.Deserialize<T>` reads every JSON number as a double and then converts it to the field's type. A double holds all integers exactly only up to 2^53. So 9007199254740993, which is 2^53 + 1, comes back off by one, and `ulong.MaxValue` rounds to a value that does not fit. I want the number's literal text kept until the target type is known, then parsed straight into `long` or `ulong`. The alternative is to special-case ranges after conversion, but that cannot recover digits already lost. The untyped `Dbase` path should still produce a double for values like 2.5, and the existing round-trip assertion guards that.

I also want the pretty printer to take an arbitrary indent string and repeat it once per depth, not assume spaces. A mixed string like tab-plus-space shows that. The tests should pin three things: 2^53 + 1 into a `long`, `ulong.MaxValue` into a `ulong`, and a nested key indented by two copies of the custom string.